frmMain's members are declared in more than one partial-class file, so the same names exist twice and the form does not build. We want one declaration per member, with those files no longer repeating them. ID, ShipID and ShipRelNo must still start as an empty string, not Nothing, because existing code calls members on them, such as ID.ToString(), before any value is assigned.

This file declares frmMain's state as auto-properties, including ID, ShipID and ShipRelNo with no initializer. Its summary says string properties start as Nothing. Another partial file repeats many of these names as Public Property. A third declares private Dim fields ID, ShipID and ShipRelNo, each initialized to "", along with TimeStampReceive and TimeStampShip. Partial classes merge, so these are duplicate members and the class cannot compile. I am making this file the single home and removing the copies from the other files. I keep properties rather than the Dim fields because code outside the form probably reaches these values through the form instance. That needs a check wherever the names are used.

The trap is the initial value. The Dim fields started as "", so calls like Receiving.Properties(Me, ID.ToString()) never met Nothing. If I keep the bare properties, those calls can throw NullReferenceException. So ID, ShipID and ShipRelNo get a "" initializer, and the summary notes they are the exception to the Nothing rule. Every other string property still starts as Nothing. I also bring over the two short comments from the removed block, on the PO-detail grade flag and on the cmdCheck/checkbox click flags. A test should pin down that a new frmMain has ID, ShipID and ShipRelNo equal to "", that ID.ToString() does not throw, and that a property such as Dept is still Nothing.